Creating and extracting MGZ archives is unreliable. Extraction sometimes reports failure on valid archives, because a GZip read can return fewer bytes than requested even though more data follows. Also, the relative folder stored for each file comes out wrong when the root folder is given with a trailing slash, uses forward slashes, or its text occurs again later in the path. Both should just work.

When building the archive, the stored folder path comes from compress_path.Replace(root, "").TrimStart('\\'). Replace removes every occurrence of the root text, not only the leading prefix. So a root string that appears again deeper in the path corrupts the result. Only backslashes are trimmed, so a '/'-separated root or path leaves a stray separator. I'll instead cut off the root's length as a prefix, after dropping any trailing '\' or '/' from root, then trim either separator from the front. Files directly in root still get an empty path, which is what the comment promises. This assumes compress_path really starts with root, which is probably true given how it is built, but I should confirm.

On extraction, each size field and record body is read with a single gs.Read. A result short of memsize or tmpsize means failure. GZipStream may legitimately return fewer bytes per call, so valid archives can be rejected at arbitrary block boundaries. I'll add a small loop helper that keeps reading until the count is reached or Read returns 0. A real truncation still yields a short count and the existing false return. A test should extract an archive large enough to cross internal buffer boundaries, and should compress with roots given with and without a trailing separator.